When a Label's MaxWidth is narrower than a single character, that character is never placed. It keeps getting pushed to a new line instead of being shown. Such a character should sit alone on its own line. The label's size should also update when MaxLines changes.

In the wrapping loop, an overflow with no whitespace since lineStart drops just the overflowing character and sets i back by one, so it is retried on the next line. That is fine when earlier characters fill the line. But if the overflowing character is the first one on the line (i == lineStart), it cannot fit on any line. Retrying probably just starts another line with the same character. That likely yields empty lines until currentLine reaches MaxLines and the text is cut. My fix is to detect exactly that case and remove nothing, leaving i unchanged, so the oversized character stays on its own line. When currentLine already equals MaxLines, I keep the old removal so the existing truncation branch still runs. Overflows after whitespace are unaffected.

Whether text wraps or truncates depends on MaxLines, so the label's size should be recomputed when it changes. The constructor currently hooks UpdateSize to FontChanged, MaxWidthChanged and TextChanged but not MaxLinesChanged, so I subscribe that too. Tests should cover these cases. A single character wider than MaxWidth should be kept, and several such characters should each get their own line. When the last allowed line is reached, text should still truncate as before. Changing MaxLines should resize the label.